Code across the Apl and GCad namespaces reaches shared application services through static accessors on Module1 whose names, such as baet(), badu() and baea(), say nothing about what they return. Readers cannot tell that one gives the CAD event dispatcher that carries VisualizeEle, another the main window, and a third the system statics. That slows maintenance and makes it easy to subscribe to or raise events on the wrong object. Every call site, tests included, should reach these services under descriptive names, and behavior should not change.

This page subscribes OnVisualizeEle in its constructor through Module1.baet().VisualizeEle and detaches it in RemoveDelegates through the same accessor. DoVisualizeEle raises the event only while WaitingForUser is true. The PicTextBox getter lazily caches Module1.badu().MainPicTextBox, and the NPt view property reads and writes NPtViewToUse on badu(). Nothing is wrong with any of this. The only problem is that the cryptic accessor names hide which service each call touches.

I could add a comment at each call site or cache the dispatcher in a field, but neither helps the next reader as much as giving the accessors meaningful names on Module1: GetCadEvntDispatcher for baet, GetMainWnd for badu and GetSysStatic for baea. Renaming keeps every call a plain static lookup, so lifetimes and instance identity should stay as they are. Subscription pairing matters here. The += in the constructor and the -= in RemoveDelegates have to resolve to the same dispatcher instance, or the page stays referenced, a problem the comments in related code already warn about. If the new names map to the same objects, that pairing holds.

Many other files have to move together: GCad's view box and panel raise helpers, the status strip progress code, dropdowns that cast the main window to GSysMainWindow, the container registrations, and the Apl.Tests file that calls OnVisualizeEle directly. Probably every remaining baet, badu or baea caller needs a look so nothing still uses the old names. The existing test should keep pinning down that an event carrying the page's own PageId leaves ActiveLine other than 1, while an event with PageId 0 selects line 2. Those checks show that dispatch through the renamed accessor still behaves the same.